Two desktop features have no end-to-end check against the PostgreSQL server. The first is «Изменить версию бланка»: moving a document to an earlier version of its form, then back to the actual one. The second is the branch wizards for the property tax (form 748), which must find the branches named in a head document's section 2 sheets. I want both covered the way the dialogs and wizards actually do it, so that a regression shows up in the suite. A database update should also bring in changes to the views, not only a fresh install.

The server scenario class already drives real workflows against a seeded PgSql database. Each scenario uses the ids from Seed, creates a document, returns its observations as strings, and drops everything in a finally block. Neither of these features has a scenario yet. I add two methods in the same style, FormVersion and Branches, with a Fact for each that asserts on the returned strings.

For the form version, I follow the dialog's calls rather than writing the slot directly. The dialog offers what DocFormInfoList.GetHistoryForDocType returns for the document type, ids[7], for the year 2025. 039 ships an earlier version of 99026 beside the actual one, ids[6], so I expect exactly two and take the one whose Id differs from ids[6]. Single fails loudly if that assumption breaks. The dialog saves through DocFormChangerEditList, setting NewDocFormId, so I do the same. Reading the slot back through NavigatorReportSlotInfo should then show the earlier DocFormId, IsActualDocForm false and ObsoleteFormNotify true. Those two flags are what drive the notice when the document is opened. Finally UpdateDocFormCommand with ObsoleteDocFormActions.Update is what runs on opening, and after it the slot should point at ids[6] again. I capture the changed slot before running the update so that both states get asserted.

For the branches, I need a real 748 head document with two sheets of section 2. I look up the stream's slot for 748 whose period ends on 31 December 2026, create the document through docs.CreateNewDocument, and add a second sheet of "010000000000" through B2DynamicContainer. On each sheet I write a KPP, a receiver code and a branch name into the three cells, with distinct KPPs 770102001 and 770103001. Then I save with all flags false, as the desktop's first save does, and clear the report from the cache. If only the first sheet reached the database, the wizards would see one branch. That is exactly the regression I want to catch.

I read the key templates from the shipped Templates/748.xml, from its group_operations/scattering node, instead of hard-coding them. If the template and the server's parsing drift apart, the test should notice. OktmoKeyTmpl and CalcFlag stay empty, and MainOrgMethod is KppCompare. I pass these to ValidateBeforePostStreamsCommand. Both branches should come back with their KPP, receiver code 7701 and name, and with Action CreateNew, because no branch streams exist yet. I then reuse the same templates for PostProfitToBranchCriteria. DocumentToPostEditEditList should list both KPPs with ScatterActionValue Unknown, since there is no stream to post to.

The scenarios need XDocument, Path and Application.StartupPath, plus using directives for the dynamic calculate controller, the document-to-post, doc form and document command namespaces, and the ReportStreamInBranch command and criteria namespaces. Drop with docId covers cleanup in both methods. docId stays null if creation throws, which the existing Drop probably already tolerates, but that still needs a look.

Separately, the database update path only ran its scripts and never recreated the views. The views are "create or replace" scripts, so rerunning CreateViews after the update is harmless, and it brings their changes to upgraded databases. These wizards and slot reads probably go through views, so an upgraded test database would otherwise run against stale definitions. I add the call there and log "Пересоздание представлений." before it.